Searching content can crash in several ways today. When the ESD index lookup finds no entry for a folder, the search throws instead of returning nothing. Several nodes can read and fill the shared search index cache at the same moment, and errors raised while the index loads in the background are rethrown in the completion callback without being handled. Favorites in ESD "blanks" folders also land on the wrong item. Search should return empty results when no index exists, load errors should be reported with the content path, and favorites in blanks folders should mark the right item.

The search index cache, searchIndexDict, is a static Dictionary that every content node shares. Code reads and writes it from more than one path. One path checks for ContentTree_index.dat under the base path and fills the dictionary from it. The search path checks searchIndexDict.Count == 0 and then calls LoadIndexFileToMemory. Both paths then test ContainsKey(indexString) and build a SearchIndex<SearchItemIntId> from the stored bytes. Loading also runs through an async delegate, so two nodes can probably hit the Count == 0 test together. Both would then fill the same Dictionary, which is not built for concurrent writes, or one would read it while the other is still writing.

To fix this I want one private static readonly lock object that guards each of these blocks. A ConcurrentDictionary looks tempting, but it would not help here. The real hazard is the check-then-load sequence, and that has to run as one step. LoadIndexFileToMemory also takes the plain dictionary, so its signature would have to change. I could lock on the dictionary itself, but the field is not readonly, so a dedicated object is clearer. Because C# lets lock take a single statement, I can wrap each existing if block as it stands. While one node loads the file, other nodes simply wait, which is acceptable for a one-time load. Deserializing a SearchIndex under the lock costs a little, but it keeps the byte arrays stable while they are read.

The crash after the lookup has a simpler cause. The existing comment already says that when the ESD lookup finds no key, _searchIndex stays null and the query call throws. A missing index should mean no matches. So I query only when _searchIndex is not null, let sr be null otherwise, and skip the foreach over sr when it is null. The idBase mapping onto ContentChildren does not change. It just runs zero times in that case.

In the async completion callback, del.EndInvoke(iar) rethrows anything LoadSearchIndex threw on its worker thread. An unhandled exception there would probably bring down the process. I will catch it and call CSReportError.ReportError with "Search index failed to load. Content path: " plus Path. That way the failure is reported with enough context to find the folder, and the app keeps running. I still need to check that CSReportError is safe to call from a non-UI thread.

The favorites fix follows the existing comment. Stored favorite indexes are 1-based, except in ESD layouts and wizardsus folders, where they are used as is. Blanks folders probably sit under a path that contains "layouts", so they take the as-is branch, but their indexes are still 1-based, and the wrong child gets marked. I will exclude any base path that contains "blanks" from that branch, so it falls back to index - 1. The comment should say this too. The comparisons are still lowercased substring matches, just like the ones around them.

Tests should cover the following. A search whose ESD key is missing returns no items and does not throw. Two nodes searching at the same time on a cold cache end up with one consistent dictionary and no exceptions. A LoadSearchIndex that throws leads to a single error report that names the path. In an ESD layout, a favorite in a blanks folder with stored index n marks child n - 1, while layouts and wizardsus folders still mark child n.